When someone types non-numeric or out-of-range text into the systolic or diastolic blood pressure fields on the stress form, the form throws an exception instead of reporting a problem with the input. Bad entries should produce the usual validation message for the field concerned, and the systolic input handler should simply do nothing.

The validation branch runs Convert.ToInt32 on Systolic.Text and Diastolic.Text straight away, and the later handler near line 374 does the same for Systolic.Text before its range check of greater than 0 and less than 350. Convert.ToInt32 throws on text that is not a number and on values that overflow int, so letters, stray symbols or a very long string raise an exception instead of a validation result. Wrapping the calls in try/catch would work, but int.TryParse fits the existing result/message flow better. A failed parse just becomes another branch ahead of the SysBP == 0 check.

If the systolic value fails to parse, I set result false and load the "BpSystolicError" string. If the diastolic value fails, I also clear IsSystolicError so the error is shown against the diastolic field, and load "BpDiastolicError". I should confirm both resource strings exist and read sensibly for a parse failure. In the handler, an unparseable value just returns early, like the guard before it. Tests should cover alphabetic input, overflow-sized input and valid numbers that still reach the zero and range checks.